The intro screen is hard to read and maintain because almost every call it makes goes through members whose names say nothing about what they do: asset lookups, starting the title music, reading and setting sprite rotation, and drawing sprites. The same unclear name even stands for unrelated operations on different types. I want the intro screen to call these operations by descriptive names that match what they do, with no change in behaviour. The title, header, glow, spinner and shadow sprites must look and move as before, and the music must not restart every frame.

Today the intro screen's constructor loads five textures, a fade texture and an effect through `AssetPaths.np` with integer keys. It also selects a technique and sets one shader parameter the same way. `Update` calls `AudioBank.bp` with another key on every frame. It then advances the spinner's rotation by 0.0005 and copies that rotation to the shadow, using an overloaded `ba` that acts as both getter and setter. `Draw` renders the header and shadow into the render target, and the title, glow and spinner directly, all through a member named `__nc0172d12fb803a85af240dc5` that takes a sprite batch.

Those names are a real hazard. The same long name means "draw with this batch" on `Sprite` here, "give me the layer depth" when called with no arguments in `DigitDisplay`, and "set rotation" when `Actor.SyncSprite` calls it with a float on its `FadeSprite`. Overload resolution keeps it compiling, but no reader can tell which meaning a call site has. `ba` with no arguments versus one float has the same problem. I want each operation to have its own name. On `Sprite` that means `GetRotation`, `SetRotation`, `GetLayerDepth` and `Draw(SpriteBatch)`. On `AudioBank` it means `PlayMusic`, and asset lookups go through `AssetPaths.Get`.

I could add descriptive wrappers that forward to the old members and leave the old ones in place. That would leave two names for each operation, and the ambiguity would still be there for whoever reads `Actor` or `DigitDisplay`. Renaming outright, and updating every caller in the same pass, is cleaner. The intro screen is one set of callers. `Actor` needs `SetRotation`, `Update(Energy, MaxEnergy)` and `StartRoute`, and `DigitDisplay` needs `GetRotation` and `GetLayerDepth`. The `Sprite` partial itself needs the real bodies. Other callers across the project probably need the same treatment, and I still need to search for remaining uses of the old names.

Behaviour must not drift. `PlayMusic` is called every frame from `Update`, so it has to start the cue only when no cue exists or the current one has stopped. Otherwise the title track would restart 60 times a second. The new `Sprite.Draw` has to honour `Visible` and flip the origin's X against the source rectangle width when `Mirrored` is set. It must pass the stored rotation and layer depth to `SpriteBatch.Draw`. When a sprite has no source rectangles it should fall back to the whole texture bounds, which is what these single-texture intro sprites rely on. A route frame of -1 should draw an empty rectangle rather than index out of range.

`AssetPaths.Get` must return exactly what `np` returned for every key. That includes the technique and parameter names used to index `shader.Techniques` and `shader.Parameters`, where a mismatch would only show up as a runtime lookup failure. I will not touch the keys themselves, only the member name.

A test should pin down three things. Repeated calls to `Update` raise the spinner's rotation by 0.0005 each time, and the shadow's rotation always equals the spinner's afterwards. Calling `PlayMusic` twice while a cue is playing does not replace the current cue. `Draw` on an invisible sprite issues no draw, while a mirrored sprite with no source rectangles draws with the full texture bounds and a horizontally flipped origin. A smoke check that the intro screen constructs and loads all its assets by key would catch any lookup mismatch introduced by the rename.